The generated wrappers pass the exception slot to IL2CPP.il2cpp_runtime_invoke by ref, but the interop library now takes that parameter as out. Until every call site matches, the ControllerProfile constructor and its siblings do not compile. They need to build again, and native exceptions must still be rethrown.

In the ControllerProfile constructor, a local IntPtr named ptr is set to default. Its address goes to il2cpp_runtime_invoke through ref so that any native exception lands there. Il2CppException.RaiseExceptionIfNecessary(ptr) then turns it into a managed exception. C# requires the argument modifier to match the parameter, so a ref argument against an out parameter is a compile error. The fix is to pass ptr with out and change nothing else. I could drop the default initialisation, since an out parameter doesn't need it, but leaving it is harmless and keeps the edit minimal.

The same pattern is in SharedInputState, ControllerState (constructor and Refresh), ButtonAxisBinding, InputActionWrapper's PositionData methods and the Rewired.Data wrappers, so each of those changes together. Probably more generated files do too; I'll search for every ", ref" passed to il2cpp_runtime_invoke. A test should check that a failing native constructor still raises a managed exception, which proves the value written through out is read.